Game code has no single place to ask, each frame, whether the operation or assist button is down. It also can't ask whether a press began over the UI, how far the pointer moved, or how much the pinch or wheel scaled. Each frame should read this state once, before the game's pre-GUI update, so every hook sees the same values.

Right now each Update of _AALMonoMain runs ALMonoTaskMgr.instance.dealFrame with the real time since startup. Then it calls _onPreGuiUpdate, then the mouse hooks and the game's update. Nothing samples touch or mouse state in between, so any code that wants a press, a frame move vector or a scale change has to poll Input itself. Two readers in one frame could disagree about when a press started, and nothing remembers the previous position. I am adding an input singleton whose frameUpdate samples the touches or mouse once and keeps per-button press state, serial numbers and previous positions.

I call it right after the mono tasks and before _onPreGuiUpdate, so the pre-GUI update, the mouse hooks and the game update all read the same snapshot. The frame move is probably only right if frameUpdate runs exactly once per frame, which calling it from this one place ensures. I also update the class summary so it lists the input read in the Update order.

A test should check that a press started this frame is visible in _onPreGuiUpdate. It should also check that the frame move vector is the delta from the previous frame, and that a new press gets a new serial.